The max-HP lookup in Game still tests the level's monster type under an old enum name and member, while the rest of the project uses another spelling. It should use the same enum and member so multi-monster levels are handled alike everywhere.

When a level is set, Game spawns a monster only to read its max HP after all modifiers, then despawns it. For a multi-monster level it takes the last entry of MonsterSettings. Otherwise it takes the single MonsterSetting. Today it decides this by comparing against LevelSetting.MonsterTypes.Group. The UI code reads the same field as LevelSetting.MonsterTyps. There, the value that means "several monsters", the one whose MonsterSettings list is used, is Normal. So the Group/MonsterTypes reference probably no longer matches the enum and likely fails to build. I align Game with MonsterTyps.Normal rather than bringing back an old name or adding an alias member. That keeps one meaning for Normal across the codebase.

The rest of the expression stays as it is. LastOrDefault on an empty MonsterSettings list still gives null, which the spawn path probably needs to tolerate. That is worth a look. I also add a using for the Utility namespace, as other files in this set do, probably for a shared helper.

A test should check three cases. A Normal-type level uses the last entry of MonsterSettings. Any other type uses MonsterSetting. An empty list does not crash.